The "battle" command only accepts unit names found in the SLMA tool's own dictionary. Blueprints that the loader registers under its "blueprints" group fail with a missing-key error, so those units cannot be pitted against each other. The command should accept a name from either source. Separately, the seconds and distance arguments should parse with invariant-culture number formatting on the thread the script runs on.

Right now the "battle" case casts SLMATool.SLMADic[args[1]] and [args[2]] straight to UnitBlueprint. Any blueprint that only lives in SLMALoader.SDic["blueprints"] throws a KeyNotFoundException before anything spawns. I'll add a small local function that tries SLMADic first with TryGetValue and falls back to SDic["blueprints"][name], then use it for both red and blue. Checking SLMADic first means a name present in both still resolves the way it does today. A name missing from both will still throw from the fallback lookup, which at least names the missing key.

The culture line only sets DefaultThreadCurrentCulture. That affects threads created later, and reaches the thread already running this script only if that thread's culture was never set explicitly, so float.Parse on args[3] and args[4] probably still uses the machine's locale. Setting CultureInfo.CurrentCulture fixes the current thread, which is the one doing the parsing. Whether anything relies on the default for new threads still needs a look.

A test should run battle with one name from each dictionary and check both units spawn. It should also parse "2.5" correctly under a comma-decimal locale.